When something fails partway through this operation, for example when the Synchronize node is missing from the BP definition XML, the exception is swallowed and the store transaction is left open. Failures should leave the store clean, with the work undone and undo tracking working again.

Today the catch block is empty. Any exception in the try body ends up there. That includes the NullReferenceException when SelectSingleNode finds no "BPDefinition/JalrevikBPEngine/BusinessProcess/Properties/Synchronize" node. The transaction that was opened on this.Store stays pending. Any partial edits sit in it, and undo stays in whatever state the method put it in. The comment at that spot even says so. Later edits to the store then run inside, or collide with, a half-finished transaction.

I don't want to add a null check only at the XPath site, because other steps in the try can fail too. So in the catch, when TransactionManager.CurrentTransaction is not null, I roll it back and set UndoManager.UndoState to UndoState.Enabled. The null check covers a failure that happens before the transaction opens. The finally block may also touch the transaction or the undo state, so it still needs a look to make sure it does not commit or undo anything a second time. I also update the comment. A test should feed a definition with no Synchronize node and check that no transaction remains, that the store is unchanged, and that undo is enabled.